The float value type tests check the distance between the machine's object and the camera only with the radius ignored. Nothing checks that an object's radius can be read as a float, or that a distance measured without ignoring radius is taken between the objects' edges. A regression in either path would go unnoticed. The tests should also cover reading a radius and measuring a distance that subtracts it, so the edge-to-edge behaviour stays correct. A stray whitespace-only line near the input key test can be tidied at the same time.

The float type test builds a `SchematicFloat_DistanceType` that targets the camera with `ignoreRadius` set to true, writes it to "f.distance", and expects 5 to four decimal places. That confirms plain centre-to-centre distance. Two things get no test: `SchematicFloat_RadiusType` returning an object's radius, and the default distance mode, where radius counts against the result. Both use the same radius lookup, so a broken radius component or a broken subtraction would go unnoticed.

I'll give the camera a `RadiusComponent` with radius `new FloatValue(1.5f)`. I'll add a radius type whose `usedObject` is the camera, expecting exactly 1.5. I'll also add a second distance type called "edges", also aimed at the camera, but leaving `ignoreRadius` at its default. With the camera's 1.5 taken off the centre distance of 5, it should give 3.5, which I'll check to four places like the existing distance assertion. This assumes the machine's own object has no radius component, so only the camera's radius is subtracted. I should confirm that, and confirm the default for `ignoreRadius` is false. Otherwise the expected value is wrong.

I'm reusing the existing camera and the existing distance setup instead of creating new objects. That keeps the setup short, and having "distance" and "edges" side by side shows radius is the only difference. The existing "f.distance" must still come out as 5 after the component is added, which also confirms that `ignoreRadius` is honoured. I'll add both new variables to the same run through `FloatTo`, in the same list as the other float types. I should check that `this.camera` is fresh for each test, so the added component doesn't leak into other tests. Separately, I'll remove the trailing tab on the blank line before `InputKeyTypesReadTheKeysAxisAndButton`.